The app's logs folder is made writable by giving the whole local Users group full control over it, which is more access than the app needs. Only the person running the app should get that grant. Also, when the logs folder cannot be created at all, the failure is silently ignored, so the app never switches to its per-user log location and log lines may be lost.

Right now `EnsureDirectoryWritable` creates the folder if it is missing. It then runs icacls with `/grant Users:(OI)(CI)F /t /q`, so every local account gets inherited full control. A bare `catch` swallows everything: icacls failures, and also `Directory.CreateDirectory` throwing. So a folder that never came into being looks like success to the caller. I'll grant the current account instead, built from `Environment.UserDomainName` and `Environment.UserName`. Other users then keep only what the folder inherits. That is still enough for the log writes the app itself makes. I'll keep `ArgumentList`, so the backslash-joined name needs no quoting.

For errors, I don't want to drop the catch entirely, because an icacls hiccup on a folder that exists should stay harmless. I'll filter with `when (Directory.Exists(dir))`. A failed create now propagates, and the caller probably falls back to the LocalApplicationData path. That caller is worth a look to confirm it catches this. One edge case is a plain file sitting where the folder should be: `CreateDirectory` throws, `Directory.Exists` is false, so the exception escapes. The test should pin exactly that. Put a file at the app's `logs` path, load a fresh copy of the assembly so the static constructor reruns, log a unique message, and assert it lands in the fallback `app.log`.